The local store can read back hand-typed finish times, box clock corrections and people added at the desk. It can also mark them as sent to the cloud. Nothing can create them, though. The Scoring tab needs a clerk to be able to enter a missed time, correct a box whose clock is off, and add a late entrant. It also needs to list each wave of a race with the start held for it. Today those rows exist only when tests write raw SQL straight into the database file. The store should own writing them, so the app and the tests use the same path.

Today the store has readers and "mark pushed" members for three kinds of desk-side data. ManualTimes filters by race and unsent, MarkManualTimesPushed marks them, and UnsentDeviceOffsets selects rows from device_offsets where pushed_ms is null. DeskEntrantsToPush lists people the cloud does not have yet. For waves, only SetHeldWaveStart exists; it writes starts_local as an invariant "yyyy-MM-ddTHH:mm:ss.fff" string. None of the three desk-side tables has a writer. The test classes each carry a private helper that opens a separate SqliteConnection and inserts rows by hand, and the comment on it says those are rows other members "will write". The new Scoring tab and the reconciler need those members now.

I'll add four members on SqliteReadStore and build each one on the existing Query, Scalar and Execute helpers rather than opening connections. That way they share the store's locking and parameter handling. AddManualTime and AddDeskEntrant both return the new row id. I'll run the INSERT and a trailing SELECT last_insert_rowid() as one Scalar call so the id comes from the same command. Times are stored in the formats the readers already expect. The manual time's At goes in as ticks and EnteredUtc as Unix milliseconds. For a desk entrant, DateOfBirth?.Ticks goes into birth_ticks, so a missing birth date becomes a null parameter. I still need to confirm that the Scalar helper maps null to DBNull, as the old test helper did by hand. The entrant's own id field is ignored on insert, because the database assigns it.

SetDeviceOffset should mean "this box's correction is now X" and not add another row. INSERT OR REPLACE with pushed_ms set to NULL gives that. It also means that changing an offset that was already sent makes it unsent again, which is what the pusher needs to see. This only works if device_mac is the key or is unique in device_offsets, so I have to check the schema. I also have to confirm the table has no other columns that a REPLACE would silently reset. An ON CONFLICT upsert would be the alternative if it does.

HeldWaves reads wave_id, name and starts_local for a race, ordered by wave_id. I'll parse the start with DateTime.TryParse under the invariant culture so it matches what SetHeldWaveStart writes. If the start is missing or cannot be parsed, the wave comes back with a null start instead of throwing. A null name becomes an empty string. The tab can then show waves that have no start yet.

Other code has to change too. Both test classes drop their raw-SQL helpers and call the store. SqliteReadStoreTests also drops its Microsoft.Data.Sqlite helper and picks up the Scoring namespace for ManualTime. FieldTests loses its Sqlite using altogether and adds desk entrants through AddDeskEntrant, including one with a null club, chip and birth date. The MainForm scoring code wires its desk, manual-time and clock actions to these members.

The tests should pin down several behaviours. A two-second offset set through SetDeviceOffset moves an exported read from 100 to 102 seconds, and the offset stays unsent until marked. Manual times added for two races are filtered by race and both appear as unsent. Desk entrants written through the store reach DeskPusher with their fields intact. I'd also add a HeldWaves round trip after SetHeldWaveStart. Another worthwhile test resets an already-pushed offset and checks that it shows as unsent again.